Nothing checks that a needs-display notification repaints the views of every window in the stacking order rather than only the window that raised it. A regression test should pin this down so that another window's stale content doesn't go unnoticed.

As I read the window handling, when a view is marked with setNeedsDisplay and NSApp.ProcessWindowsEvent receives a "needsDisplay" selector, the redraw probably walks the windows' z-order. It does not just handle the sender's window. I am not changing that code here. I only want a test that fails if that walk ever shrinks to the sending view alone. A lighter option would be to assert that the sender's view repaints, but that misses the point, because the sender's window would repaint anyway. So I signal from the first canvas only and require that the second canvas repaints too.

The test builds two windows through AppHost.Window. Each gets a small NSView subclass as its content view, and that subclass counts drawRect calls. I also add it with addSubView, as the setup in this file seems to need. Windows draw once when they first appear, so I pump for a while before the real checks. Then I zero both counters and mark both canvases as needing display. After one event, I pump until both counters go above zero, and I assert that AppHost.errors stays empty.